When a part's connectivity is saved as text, stud-grid cells with no stud, whose occupied area is zero, come out as empty entries between commas. The text form does not match the binary form, and the shipped 2x2 brick's stud grid does not read back as it was written. Each cell's altitude and occupied area should survive a text round trip, including zero-area cells.

Today WriteItemToString writes "0:0" for a null item. For any other item it appends "altitude:area" only when OriginalOccupiedArea is non-zero, so a real cell with no stud leaves nothing between its commas. On reading back, that empty entry probably turns into a null or default item, or otherwise loses the cell's altitude. The grid then differs from what was written, and the text form disagrees with the binary form, which keeps the zero area. I'll drop the non-zero guard so every non-null item writes its altitude and area, as the binary form does, and fix the doc comment to match. The parser already has to handle "0:0" for null items, so it probably accepts "altitude:0" too, but that needs a check.

The test loads the shipped brick2x2.dat stud connectivity through the existing read-back helper. It compares the (Altitude, OccupiedArea) pairs of every matrix item before and after, so the zero-area cells are covered.